The two local arrays that hold the items left over after exact pairing, the ones handed to the cost-based solver, have cryptic names (lleft, lright). They read like typos and do not match the nearby comment about leftovers. They should get clear names with behaviour unchanged.

Right now the method intersects Left and Right into pairs, then builds lleft and lright by removing the paired items, and passes both arrays to BranchAndBind with StringDistance. The comment just above already says "only the leftovers go to the cost-based assignment", but the variable names give no hint of that. A reader has to work out what the extra "l" means. I will rename both locals to leftoverLeft and leftoverRight so they match the comment, and update the single call site that passes them to BranchAndBind.

This is purely a rename. I am keeping both Except expressions, the ToArray calls and the argument order exactly as they are, so that no behaviour changes with it. While reading, I notice that the right-hand leftovers are filtered by p.Left, not p.Right. That probably deserves its own look, separate from this cleanup. These are method locals, so nothing outside the method is affected. The existing matching tests should pass without edits, and no new test is needed for a rename.